The static field on Main that holds the path of the file existing while a stream runs is called `n1`, which says nothing about its purpose. The HTTP server uses it to decide whether to serve the live playlist and player page, and to locate segment folders, so anyone reading that code has to go hunting for what `n1` means. Please give it a descriptive name so its role as the stream's marker/log file is obvious everywhere it is read or written, with no change in behaviour.

Main has a public static string `n1`, documented as the file that exists while the stream runs. Starting a stream sets it to `live.log` under the data folder and creates that file as the target of the converter's error output. Stopping deletes it. In the HTTP server, `liveF` and `live` return not-found unless that file exists and the string is non-empty. The `.ts` branch and both playlist handlers take the file name without extension to build `/Data/<name>/...` paths. The name `n1` carries none of this, and the comments have to keep saying "the file named by Main.n1".

I'll rename it to `streamFile`. It matches the existing summary ("the file that exists while the stream runs") and describes what the server uses it for. An event or property would also be possible, but that is a larger change in behaviour. This should be a pure rename. The field stays public static with the same default of "", so the `File.Exists` check, the empty-string check and the path derivation stay exactly as they are. The comments in the server, including the "cam.mp4" example, and in Main need to change with it so they don't name a field that no longer exists.

The tests assign and read `Main.n1` directly. The server fixture sets it, writes it and resets it in Dispose, and the start/stop test checks that it exists and is deleted. They must switch to the new name or they won't compile. Their existing assertions are what pin the behaviour: the playlist returns 404 once the file is deleted, and it is served while the file exists. No new test is needed beyond those still passing.